When the radar target controller starts without a track controller assigned, it throws a null reference while subscribing to the player vehicle's crash events. It should tolerate a missing track controller and start cleanly, so setups and scenes without one don't error.

During initialisation, RadarTargetController subscribes to PauseGameEvent and RaceFinishedEvent on the global aggregator. It then checks TrackController.PlayerVehicle for null before subscribing to VehicleCrashedEvent and VehicleRestoreCrashEvent on the vehicle's ActionObjectEventAggregator. The check only guards the vehicle. If TrackController itself is null, reading PlayerVehicle throws before the guard can help. That is probably what happens when the controller is placed in a scene or prefab without a track controller wired up, or before one exists.

The smallest fix is to also test TrackController for null in the same condition. The global subscriptions stay as they are, and the crash subscriptions are skipped when either reference is missing. I should check whether the matching unsubscribe code or the OnVehicleCrashed handlers dereference TrackController too, because those would need the same guard. A test should start the component with no TrackController and expect no exception. It should also confirm that the crash handlers still subscribe when both TrackController and PlayerVehicle are present.